When a TCB module is selected, its left and right side panels (VL and VR) end up carrying a second, freshly added Panel component, and only that one is flagged G. The panel's existing Panel stays unflagged. The flag should be set on the existing Panel instead, so code reading it sees the intended value.

In two places, the loop over the frame's children does the same thing when the selected module's modulType is "TCB". For children named VL or VR it calls AddComponent<Panel>() and sets G on the result. The task expects these side panels to be panels already, and the existing comment talks about a "fresh Panel component". So each pass stacks a duplicate Panel on the GameObject. Any later GetComponent<Panel>() probably returns the original component, which never had G set. Repeated passes would also keep adding more duplicates.

The fix is to use GetComponent<Panel>() in both places and update the comment to match. I'm assuming VL and VR always have a Panel. If one doesn't, GetComponent returns null and this throws, so I still need to check how those children are created. A test should run the TCB path twice and check that VL and VR each end up with exactly one Panel and that its G is true.